Registration currently happens on a plain GET of the signup page with the details in the query string. It should only create an account, log the user in and subscribe them when the form is posted. The tests need to check that the session actually holds, too.

The test browser's response record keeps only the status, body and redirect Location, with a Text helper that strips tags. The account tests now want to check more than a redirect. They show that a GET with the fields creates no customer, that a POST logs the user in with or without opting in, and that a refused registration sends no mail. To reason about the login side, a test needs to see what cookies the server set. I add a Cookies field filled from the response's Set-Cookie headers, joined with "; ". It falls back to an empty string, not null, when none are present, so Contains checks never hit a null.

TryGetValues avoids an exception when the header is missing. The Post helper that the tests call probably builds its response through this same code, so it gets Cookies as well, though that still needs a look. Tests should pin down that a successful POST sets a session cookie and that the GET sets none.